When a SEQUENCE OF type is encoded, each element is reported to event listeners under the name "element". The collection field is called "elements", so handlers that key on names get a name that matches no field. Element events should carry the field's real name.

In SrvAdvMsgHeaderExts.Encode, the fragmented encoding writes an unconstrained length for each segment with EncodeUnconsLength. It then walks the elements up to _prevSegSize and wraps each Encode call in StartElement and EndElement on the buffer's EventDispatcher, passing the literal "element" and the index. The array these calls describe is the elements member. The hard-coded singular string is the mismatch. A listener that builds paths, or matches events to members, sees a name that the type does not have.

The fix is to pass "elements" in both calls. Start and end must stay paired with the same name and index. The segment loop and its 0x4000 continuation condition stay as they are. The same literal appears in many other SEQUENCE OF encoders, such as the DSRC, AddGrpD and ITIS types, SPAT_regional and WorkZone. All of them need the same rename, and the remaining ones probably still need a look. A test should record the dispatched events and check that every start and end reports "elements" with the matching index, including across segment boundaries.